The stacking-order attribute parser, like its sibling CSS attribute parsers, still refers to the old names for the shared parse input, the keyword-map type, the keyword factory and the error reporter. Those shared names have changed, so these parsers need updating to build again, with parsing behaviour unchanged.

Today the parser builds its "inherit"/"auto" table as a KeywordMap through PropertyName.CreateKeywords. Parse takes a ParseInput and tries a keyword before an integer, so "auto" and "inherit" are never read as numbers. Anything else goes to ReportError. The shared code now probably uses ParseContext, AttributeFactory, StringKeyDictionary and ReportInvalidValue, which leaves this file referring to names that may no longer exist.

Renaming every occurrence by hand would touch each Parse signature in many parsers. Instead I'll add namespace-scoped aliases so ParseInput and PropertyName resolve to the new types. I'll switch only the field type and the reporting call directly. I still need to check that CreateKeywords returns a StringKeyDictionary and that the base Parse signature accepts ParseContext, so the override still matches. The same edit applies to the display, fill-rule and other keyword parsers. A test should confirm three things: "auto" and "inherit" still map to 1 and 0, whole numbers are accepted, and any other value is still logged through the invalid-value path.